Rectangle entries in the dynamic editor view no longer wire up cleanly: the rectangle control's ValueChanged event will not take the handler stored on the control's tag directly. Rectangle edits should again build and push their bounds to the device.

Right now the rectangle builder sets the control's Minimum, Maximum and a default RectangleType Value. It then builds a TagOfControl whose handler casts the event args to BoundsEventArgs and calls SetValueHelper with the bounds and device. Finally it subscribes tag.DelegateValueChanged straight to rectCtrl.ValueChanged. C# does not convert between two distinct delegate types even when their signatures match. So if the event's type differs from the delegate type stored in the tag, probably after related changes elsewhere, that direct subscription is rejected. Subscribing the delegate's Invoke method as a method group lets the compiler make a new delegate of the event's type. I could change the delegate type on TagOfControl instead, but that type is probably shared by the other control builders, so I keep the fix local.

I also rename the local defaultValue to defaultRect. My guess is that it clashes with another identifier of the same name in the enclosing scope, but I still need to confirm that. Behaviour stays the same. If anything later unsubscribes, it has to use the same tag.DelegateValueChanged.Invoke form, which still compares equal. A test should change the rectangle's bounds and check that SetValueHelper receives those bounds for the right device.